The monster networking script uses names that hide what they mean. The fields that hold the synced position and rotation talk about a "player", though they belong to a monster. The animation RPC takes a bare `num`, and the damage handlers use the unclear `damCa`. Anyone reading the sync, animation or damage code has to work out what each name stands for. I want these names to say what the values are. Behaviour must not change: same interpolation and snapping, same RPC signature types, same damage clamping. The same tidy-up is happening in related monster and lobby scripts.

Right now the script keeps two private fields for the target transform it receives over the network. In `Update`, a remote copy lerps its position and rotation toward those values at `Time.deltaTime * 5`, and snaps straight to the target position once the distance is 10 or more. The owner just copies its own transform into the fields. In `OnPhotonSerializeView` the writer branch sends data and refreshes the position field. The reader branch reads the position and rotation first, then hp, the animator float and bool, and the unbeatable flag. The fields are called `correctPlayerPos` and `correctPlayerRot`, even though this component sits on a monster. The names were probably carried over from a player script. They are misleading, so I'm renaming them `correctPos` and `correctRot`.

The `OnAnimSet` RPC takes an `int num`. It passes the value to `mc.SetTriggerStyleInt`, plays the attack sound when the value equals 2, and plays list sound `num-3` when it is above 2. The value is an animation index, so I'm calling the parameter `animIndex`. This is safe for networking. PUN matches RPCs by method name and argument types, not parameter names. `OnAnimSet` keeps its name and its single int, so callers elsewhere are unaffected.

Both damage handlers copy `damage` into a local called `damCa`. They raise it to 1 when it is at or below 1, and cap it at 100 when `damage` is 100 or more. Then they subtract it from `mc.currHp` and call `PlayerDie(viewId)` if hp drops to zero or below. `clampedDamage` says exactly what the local holds. The second check tests `damage`, not the local. After the rename it will still test `damage`. This is a naming pass, and I'm deliberately not changing any condition. The clamp range stays at 1 through 100.

I'm touching only private fields, one parameter and locals. The public fields `bloodRandomRange` and `ragdollUpGap` keep their names. Renaming a public serialized field in Unity would quietly drop the values set in prefabs and scenes unless the old name is mapped. The renamed fields are private and have no serialization attribute, so no inspector data depends on them. I could also rename `OnAnimSet` itself or the sound helpers. That would ripple into every caller and every `photonView.RPC` string, so it falls outside a low-risk rename.

The same kind of clean-up is happening in neighbouring scripts. In the lobby, the slot view target vector is getting a descriptive name. In the dragon skill script, the zombie resource suffix is being renamed. In the zombie monster AI, the tag it searches for and the look-at vector are both being renamed. Each of those is a local or private rename as well. I still need to search the project for any reflection or `SendMessage` use that refers to these names as strings. I expect none, but that is the only way a rename like this could break at runtime rather than at compile time.

For verification, the project must compile with no leftover references to the old names. Beyond that, a check should confirm behaviour is identical. A remote monster should still smooth toward the received transform and snap once it is 10 or more units away. `OnAnimSet` with 2 should play the attack sound, and with 3 or more it should play list sound index minus 3. Damage of 0.5 should remove 1 hp and damage of 150 should remove 100. Hp reaching zero should still trigger `PlayerDie` with the attacker's view id.